In debug builds, the shortcut that lets a developer hold a key to push through confirmation prompts, animations and result screens does not respond to any intended key. The check passes a screen-type constant where a key code belongs, so whichever input bits that number happens to overlap decide what triggers it. We want one dedicated debug key, defined alongside the other key codes, to drive this fast-forward on every screen in this form. It should work the same way as the other forms' screens. Release behaviour must not change.

Every screen handler in this form decides whether to advance with the same test. A pulse of IKeyState.STATE_PAUSE advances. So does, when Config.DEBUG_CMD is set, canvas_.CheckKeyState(TYPE_APLAN_TOP_FINISH). The second half is meant to be a held debug key that lets me race through guest lists, area info, clerk info, shop help, jingle animations and the skip-to-frame-40 motions. But TYPE_APLAN_TOP_FINISH is a SubForm type identifier, the same kind of value passed to new SubForm(...). It is not a key code. CheckKeyState treats its argument as a key mask, so the shortcut fires on whatever key bits that integer's value probably shares. It may fire on nothing useful at all. The name gives no hint of a key, and that is the bug.

The cause is a single wrong constant copied into every handler. It is not a logic error, so the fix is to pass a real key constant. I'll use IKeyState.KEY_DEBUG, because STATE_PAUSE in the same expression already comes from IKeyState. That keeps both halves of each condition using the same source of key definitions. I could define a private constant in this form, or even reuse STATE_PAUSE. A local constant would scatter key definitions, though. Reusing the pause key would make the debug branch pointless, since that key already confirms. The other forms that change alongside this one get the same treatment with their own canvas-level constants, Canvas.KEY_DEBUG and UiCanvas.KEY_DEBUG. I still need to check that IKeyState.KEY_DEBUG resolves to the same physical key as those two, so the debug key behaves the same everywhere.

The operator structure stays as it is. In most handlers the expression is A || DEBUG_CMD && B. Since && binds tighter than ||, the held-key path still only counts when Config.DEBUG_CMD is true, and the existing comment about that remains accurate. Two handlers wrap the debug part together with apdat_.IsPushSoftLabel(1). In those, soft label 1 confirms regardless of DEBUG_CMD, and the row-0-does-nothing rule is untouched. I only swap the argument inside CheckKeyState and leave the grouping alone, so those semantics don't shift.

Some edge cases come from the handlers themselves rather than this constant. The empty-page guard on select_, the "page 0 needs two presses" animation logic and the requirement that frame_ reach the last MANYHUMAN_ANIME entry all stay as they are. A held debug key repeats every frame, so these guards are what keep it from indexing past a list or skipping states. They keep doing that job.

There are many occurrences in this file, so I'll sweep the whole form for TYPE_APLAN_TOP_FINISH passed to CheckKeyState and replace each one. Any leftover would silently keep the old behaviour on one screen. Uses of TYPE_APLAN_TOP_FINISH as an actual form type, if any exist, must stay. The other forms get the same correction. One of them also replaces a bare 1048576 pulse code with a named accept key, which is worth matching in style where it applies.

A test should pin several things down. With DEBUG_CMD off, holding the debug key does nothing on these screens, and STATE_PAUSE alone still advances. With DEBUG_CMD on, holding the debug key advances exactly as a pause pulse would. That includes jumping frame_ to 40 in the motion screens and popping the final screen. Keys whose only link was overlapping bits with the old type value no longer trigger the shortcut. Soft label 1 still confirms on the two screens that accept it.